When a record is forwarded or approved, the workflow step list offered to the user is backwards. A record that is still partway through the workflow is held to its current step and cannot move on. A record already at the final step is offered other steps instead. Forward and approve should advance intermediate records to the next step, and keep a record at the last step on that step.

The save-path check handles forward and approve (GetForwardStatus or GetApproveStatus) when objdbmlWorkFlowActivityView is non-null. It compares the activity's WorkFlowId with the WorkFlowId of the highest-Sequence entry in objdbmlWorkFlow. Today it uses !=. So dbmlLstWorkFlow is narrowed to the activity's own step, and WorkFlowId is set to that step, exactly when the record is not on the last step. Only records already on the last step fall to the else branch, which chooses from the sequence table. That is the inversion users see. The fix is to use == so that only the last step keeps its own step and every other case falls through to the else branch. I also need to rewrite the comment above the check, because it currently documents the wrong behaviour.

The check is only as good as objdbmlWorkFlowActivityView. The ration card load code has to fill it from the returned data. Otherwise it stays null, every forward goes to the else branch, and a last-step record is never held. Reading WorkFlowId from FirstOrDefault() on an empty activity collection would still throw, and that probably deserves a look. A test should forward and approve both a mid-sequence record and a last-step record, and check the resulting dbmlLstWorkFlow and WorkFlowId for each.